Every asynchronous call on the system-support service client (getGroupDetailsAsync, getMenuRoleDetailsAsync, UserDetailsUpdateAsync, getUccClientAsync, ExcecuteprocAsync and the rest) requires a trailing userState argument. Most screens have nothing to pass, so they end up writing a bare null at the end of long argument lists. That is noise, and it makes the long calls harder to read. Callers should be able to leave userState out when they don't need it. Calls that do pass a state object must keep working unchanged. The other service proxies in the solution should behave the same way.

Each of these client methods takes its service arguments plus a final object userState. It then starts work with System.Threading.Tasks.Task.Factory.StartNew, and inside that work it declares an Exception _Exception and an mResult local to collect the outcome. userState is a plain required parameter, so every call site has to supply something. In practice that is usually null. The cost is worst on signatures like getUccClientAsync and ExcecuteprocAsync, where a meaningless null gets tacked onto twenty-odd positional arguments.

There are two reasonable ways to make the argument optional. The first is a second overload per method that forwards with null. The second is a default value of null on the existing parameter. The overload route doubles the number of public Async members in a file that is already long and repetitive. It also means every future signature change has to be made in two places. A default value keeps one body per operation and changes nothing for callers that already pass userState. I'll go with object userState = null on every Async method here. userState is already the last parameter everywhere, so no parameters need reordering for this to compile.

Before I do this I need to check whether any of these operations already has an Async overload that lacks userState, in this file or in another part of the partial class. If it does, a call that omits the argument would bind to the overload with fewer parameters, not the defaulted one. The change would then make no difference for that operation. Worse, two near-identical entry points would be left to drift apart. Any such overload should be removed or folded in. Named-argument callers that spell out userState keep working, since the name is unchanged.

Defaults in C# are filled in at the call site at compile time, and the method signature itself stays the same. Assemblies already built against the current signature should therefore keep binding without a rebuild. One behavioural point needs a caller's attention. userState is probably what lets a caller tell apart several overlapping completions of the same operation. Leaving it out is fine for screens that issue one call at a time. Screens that fire the same Async method more than once concurrently should keep passing a distinguishing state.

The same pattern needs applying across the other proxies so the client API is consistent. The DayToDay client's Async methods need it too, including the thread-based ones and getExportBonusallocAsync. The main-reports contract is being made a partial interface, presumably so its operations can be spread across files. I should check that every operation declared elsewhere still compiles against the client class, and that no declaration ends up duplicated. Any remaining Async method across the proxies that still demands userState should get the same default. Otherwise callers will hit an inconsistent mix.

For testing, the main point is that both call forms compile and behave identically apart from the state value. A call that omits userState should raise the matching completed event with a null state, and the same result or error as before. A call that passes an object should see that same object come back. It is also worth checking that a method with many value-type arguments, such as ExcecuteprocAsync, still forwards every argument in order when the trailing argument is omitted. A build of the whole solution will confirm that no call site becomes ambiguous.